When the picture dialogs run under Mono, files with lower-case extensions do not appear. A filter of *.JPG hides a user's photo.jpg, so the user cannot find or pick the picture. Both the multi-select picture dialog and the single open/save dialog should list files whatever the case of the extension.

The two dialog helpers take a PassedFilter string and hand it to an OpenFileDialog or SaveFileDialog. The callers write their patterns in upper case, for example *.JPG;*.JPEG. On Windows the match ignores case. Mono matches the patterns with case, so a lower-case .jpg never shows. Changing every caller's filter string would mean touching many call sites, and the fix would be easy to lose later. Instead I normalise the filter inside both helpers, before the dialogs are built. I use a regex that finds each *.EXT pattern made of upper-case letters or digits, ending at a ; or | or at the end of the string. After each match it appends ;*.ext, the same pattern in lower case. The lookahead keeps the description text untouched. A pattern already in lower case is not matched, so nothing is doubled. A pattern in mixed case is not matched either, and neither is *.* since it contains no letters.

A test should open InputPictureMulti and cancel the dialog. It then reads the Filter of the owning FileDialog through reflection and asserts that it contains "|*.JPG;*.jpg;*.JPEG;*.jpeg|". That pins both the pairing and the order.